Deleting facts from the data cache fails when no average row size has been measured yet. The average is zero, so the size-based cap throws a divide-by-zero error and the delete aborts. Until a size is known, the delete should run using the normal batch size.

Right now maxRowsSize is computed as FactsDeletePageSizeCharacters divided by rowsSizeCharLastAvg using integer division. With 1,000,000 characters allowed and a 300-character average, that gives 3,333 rows. The lower of this cap and the batch size then wins. When rowsSizeCharLastAvg is zero, which probably happens on the first pass before any size has been measured, the division throws DivideByZeroException. The catch block only annotates it and rethrows, so the whole delete fails. The comment even describes that as the intended behaviour.

I'll guard the division. When the average is greater than zero the cap stays as it is. Otherwise maxRowsSize is set to maxRowsBatchRow, so the min step picks the batch size and nothing else in the flow changes. I'm deliberately not picking a made-up default average, because that would quietly change the batch size. A negative average would also fall back to the batch size. I'll update the comment to match.

A test should check three things:
- An average of zero produces batches of maxRowsBatchRow and raises no exception.
- An average of 300 still caps batches at the lower of the batch size and 3,333.
- An average of 1,000 lowers the cap accordingly.